When placing roads or moats in construction mode, the flow still goes through the normal single-building execute state. It does not use the trace-style placement that these linear structures need. Also, after a building is placed during continuous build, a failure in re-selecting the cursor building is ignored, and the code carries on and creates a new selection anyway. Road and moat placement should use tracing, and continuous building should stop cleanly when re-selection reports an error.

Right now both transition points in the construction FSM end in the same `else` branch. One follows the confirmation path that ends in a callback, and the other comes after the action-point check. Each either cancels or goes to `execute`, whatever the building's category is. Roads and moats are drawn along a path, so they should go to `traceExecute`. I'll add a small helper that looks up `Map.BuildingTable.getCategoryType( buildingTypeId_ )` and returns true for `BuildingCategory.road` or `BuildingCategory.moat`. I'll use it as an extra `else if` at both sites, so the zero-action-point cancel still takes priority. Keeping the check in one helper is better than inlining the category comparison twice. The two sites then can't drift apart if another traced category is added later.

In the continue-build branch, `setSelectBuilding` can record a failure in `errorSource_`. Nothing clears that field before the call, so a stale value could be misread. I'll reset it to `string.Empty` first. If it is non-empty afterwards, I break out before `isContinueBuild` and `createSelectBuilding` run, so no phantom cursor building is spawned after an error. Tests should check three things. Road and moat types reach `traceExecute` from both transition points. Other categories still reach `execute`. A forced `setSelectBuilding` error stops continuous building.